The PosRegiao class has local names that hide what they hold. The integer passed as the last argument to the audit setup in both Excluir and Gravar is called sistemaLegado, which suggests a legacy-system flag. It is actually the functionality code that the audit records. The data row in Gravar is named dr_, with a stray trailing underscore. Please give both clear names that match what sibling classes such as PosMovStatus use. Behaviour must not change: the same value reaches the audit, and the same row is validated and saved.

Today both Excluir and Gravar in PosRegiao declare a local constant with the value 1 and pass it as the final argument to AUDITORIA().SetarParametrosAuditoria, after the "s" flag and the open connection. The name sistemaLegado reads like a boolean-ish "legacy system" marker. Other classes pass the same parameter as a functionality code: PosMovStatus uses 4 for a save and mentions 13 for Excluir, and it is being renamed to idFuncionalidade there as well. Whoever reads this file should see the same meaning. In Gravar, the row from the POSREGIAO data table is named dr_, which is noise.

I'm renaming the constant to idFuncionalidade in both methods and dr_ to dr. I'm keeping the value 1 and the const declaration exactly as they are. Whether 1 is the right functionality code for both a delete and a save here is a separate question. The sibling class uses different codes per action, so it deserves a look, but changing it would alter what the audit records, and that does not belong in a rename.

The edge cases are purely textual. I need to update every reference to dr_ in Gravar: the ValidaPreenchimento call, the Utilitarios.Gravar call, and the comment that names it. A leftover reference in code would break the build. I should make sure no other local named dr already exists in that scope. Nothing outside the methods sees these names, so no callers change. There is no behaviour to test beyond what exists. A build succeeding, plus existing save and delete paths still writing the same audit parameters, is enough to pin it down.